Sound can be turned off in two places, the settings and the options, but they do not agree. Muting everything in the options leaves the settings' sound switch showing on, and the scene's effects are not silenced. Players expect one switch, remembered between sessions, that silences everything and reads the same in both places.

Today AudioPlayer keeps its own `on` field and loads it from a separate "SoundOn" key in storage. GameEngineAudio keeps `muteAllAudio` under its own key and mutes only its background and effects sources. So the two switches drift apart. My plan is to make AudioPlayer's `on` a property over `!muteAllAudio`. That gives one stored value, and ToggleOnOff no longer writes storage itself. The other obvious route is to keep two keys and sync them on every change. I reject it because a missed path would let them drift again. Setting `muteAllAudio` also needs to set `AudioListener.volume`, so the scene's other sounds go quiet from either entry point. An existing "SoundOn" value would no longer be read, so a player who had only muted in settings probably starts unmuted; that is acceptable.

In the account screen test, the options already assert `muteAllAudio` is true. It should also assert `Scene.AudioPlayer.GetStateAsText()` returns "Off", which pins down that the settings side reflects the shared switch. `IsProductOwned` is being dropped from GameEngineInAppPurchase in this same cleanup. The failed-purchase test therefore has to lose its ownership assert and keep only the "Purchase:Failed" analytics check.